When deleting an object in the objects list fails, the transaction is rolled back but the error is silently swallowed. The row then disappears as if the delete worked, although the object is still stored. The list should keep the row, and the user should see and be able to trace the failure.

Right now the delete path calls DeleteObjectsById inside a try. On any exception it rolls back through SavePointManager and then simply carries on. The code after the catch takes the index and removes the row from the view, stepping back one when the last row is deleted. After a failed delete, the grid therefore no longer matches the database, and nobody learns why. The rollback itself is correct and stays. What is wrong is that execution continues after it.

I'll capture the exception, add it to ErrorLog as an ErrorLogItem, show its message in a MessageBox owned by this control with GlobalStrings.Fehler as the caption, and return before the row and index handling. That needs a using for TalvoVik.Languages. Returning early is simpler than guarding the removal code with a flag. A test should force DeleteObjectsById to throw and check three things: the row count and selection are unchanged, the rollback is called, and an error log entry is added.